The ButtonBar controls are getting clearer names for their internal helpers, and every repaint request in this file and its sibling controls should keep reaching the standard control repaint. Otherwise a helper could end up sharing the Invalidate name and silently change what these setters and the scroll routine do.

Today the selected-item setter (both the early-return path that clears the incoming item and the normal path after EnsureVisible), the scroll routine, and the BlendFactor setter all call a bare Invalidate() to repaint. That resolves to the inherited Control.Invalidate only as long as nothing in this class or its hierarchy declares a member with that name. The sibling controls are moving from opaque calls like a(false) to descriptive names such as ResetLayout and SetBounds. If any helper probably becomes an Invalidate overload or a hiding method, these unqualified calls would bind to it instead. Qualifying each call as base.Invalidate() keeps the binding fixed. The parameterless Control.Invalidate is not virtual, so this changes nothing today, and I apply the same edit to the sibling files for consistency.

A test should check that a repaint is raised, observed through the Invalidated event, when BlendFactor changes but not when it is set to the same value. It should also cover selecting a new item, clearing the selection, and scrolling even when no scroll step is taken.